The Word add-in's ThisAddIn class lacks the state it relies on: the container, logger, event aggregator, implementation object, start-up failure flag, log4net log, the ribbon served to Word, the ribbon handle from Ribbon_Load and the configuration. It also has no single place that hooks Word's document open, before-save, change and protected-view-open events. The add-in needs these in place to hold its state and respond to documents.

ThisAddIn implements IWordAddIn and already has handlers such as Application_DocumentOpen, which the document-open path calls directly. Nothing in this class declares the fields the rest of it probably uses (the Unity container, ILogger, IEventAggregator, the ThisAddInImplementation instance, the log4net ILog, a missing placeholder), nor the RibbonMenu, LobjRibbonUI and MobjConfiguration properties. I add them in one member-variables region. I document RibbonMenu as the ribbon served to Word and LobjRibbonUI as the ribbon Word passes to Ribbon_Load, kept for re-querying controls. I also add an _isException flag whose comment says a failed start-up serves no ribbon and leaves Startup/Shutdown unwired. The code that sets and checks that flag still needs a look.

For events I add a private WireUpEvents(object, EventArgs) that subscribes DocumentOpen, DocumentBeforeSave, DocumentChange and ProtectedViewWindowOpen on Application. I give it an EventHandler signature so it can itself be hooked to a start-up event instead of being called inline. Application comes from the designer-side partial, which now declares it as an internal Word.Application field. Where WireUpEvents gets attached, and a matching unwire on shutdown, still need checking. A test should confirm each of the four handlers fires exactly once after start-up, so a second wiring does not double-subscribe.